The annual evaluation types in Commons do not cover several categories that the payroll and year-end reports now need. These include short-time work (compensation, ancillary costs and minus days), whether a person is insured for sickness, whether daily sickness allowance is included, accident supplementary insurance and its amount, source tax tariff-code rates, amounts and gross, pay period, federal tax recalculation, source tax confirmation, and personnel creditors at 30 days. Each needs a localized description. Some callers also pass older names such as KTG_BETRAG, UVZ, UVZ_BETRAG, QstTrans, QstEven and _31QSTSB, and these should resolve to the existing categories rather than fail.

The enum in the Commons namespace lists annual evaluation categories. Each member carries a LocalizedDescription attribute whose key is built from the prefix TypJahresAuswertung_ and the member name, and the values are explicit integers that currently end at ContribPension = 82. After that comes a block of alias members, headed "Other names callers use for the same values." Each alias is assigned to an existing member, such as AHV = AHV_Lohn or JahresTotal = QST_SatzBest, so older names resolve to the same underlying numbers.

There are two gaps. First, some categories have no member at all: short-time work for unemployment insurance, sickness insurance status, the KTG-included flag, UVK and its amount, the three source tax tariff-code figures, pay period, federal tax recalculation, source tax confirmation, personnel creditors at 30 days, and three short-time work figures. Second, some names that callers already use, like KTG_BETRAG or UVZ, are not in the alias list, so parsing them by name probably fails even though they refer to categories that already exist.

For the new categories I will add real members numbered 83 through 97, appended after 82. The numbers are explicit and are probably stored or exchanged somewhere, so renumbering or inserting in the middle is not an option. For the old names I will extend the alias line, not add members. The alias pattern keeps one integer per category. A separate member would split the same data across two numbers. The mappings are: KTG_BETRAG to KTG_Beitrag, UVZ to UVGZ_Lohn, UVZ_BETRAG to UVGZ_Beitrag, QstTrans to QST_Lohn, and both QstEven and _31QSTSB to QST_SatzBest. _31QSTSB needs a leading underscore because a C# identifier cannot start with a digit. It is unclear why the name has that form, so I keep it exactly as callers use it.

There are some edge cases. Duplicate enum values make the value-to-name lookup ambiguous, so ToString on QST_SatzBest could come back as any of the names that share its value. That is already true for JahresTotal, and I do not change it, but code that turns a value into a description by finding a field needs a look to confirm it still finds the attributed member and not a bare alias. QSTBESTÄTIGUNG uses a non-ASCII letter. That is valid C#, but its resource key has to match character for character, and the file encoding has to preserve it. kurzarbeitEntschaedigung and its two siblings start with a lowercase letter, unlike most members. I keep those names because I believe callers refer to them that way, and the resource keys must use the same casing.

Outside this file, every new key from TypJahresAuswertung_ALV_KA through TypJahresAuswertung_kurzarbeitMinustage must exist in the Resources files for every supported language, or the descriptions will come out empty or fall back. Any switch statements or mapping tables over this enum, such as report column builders, probably need to be checked for whether the new categories should appear there.

Tests should pin down several things. The numeric values 83 to 97 should be fixed, so accidental reordering is caught. Each new alias should equal its intended target, for example UVZ_BETRAG equals UVGZ_Beitrag and _31QSTSB equals QST_SatzBest. Enum.Parse should accept each alias string. Every non-alias member should resolve to a non-empty localized description, with one explicit check for QSTBESTÄTIGUNG so encoding problems show up.